The AI tests already know how to set up the mission scene's managers and database entries, and how to rig a tank the way its prefab holds it. That setup is locked inside the AI test class. Other test classes that need a mission or a tank must copy it, and the copies will drift. The setup should be shared.

Inside AITests, Mission builds the mission scene's managers (LoadInScenes, GameManager and the rest) and the Database entries a LightTank and a ConvoyTruck spawn from. It takes health and damage, with defaults of 200 and 10. Rig<T> turns a GameObject into a tank: a Rigidbody without gravity and a BRIDAVEX.VehicleController on the root, and the agent with its behaviour tree on a child, with an ally flag. Both are private statics, so only AITests can call them.

I could move them into a separate shared fixture class. That means moving the code and renaming every call site in AITests. Making both internal is enough, because the other test classes probably live in the same assembly. Public would widen the surface for no gain. The signatures and defaults stay as they are, so nothing in AITests changes. Callers elsewhere probably depend on EngineTest resetting the engine between tests, since Mission registers global state; that still needs a look. The new callers' own tests will exercise the shared helpers.